When a UI test run in the LDAPImport tests gets stuck, for example on a dialog that never closes, it takes far too long to fail and release its dialogs. The wait adds up quickly across a suite. A stalled step should fail sooner while healthy runs still pass.

The Ui test helper fails a run when it makes no progress for StepTimeout, currently 20 seconds. After that, closing the dialogs may take CloseTimeout, currently 10 seconds. The watching loop polls done once a second and gives up the UI thread only when a deadline has passed by more than grace. Grace is CloseTimeout plus another 10 seconds. So a hung dialog costs up to roughly 20 + 20 seconds before the harness moves on. I am lowering all three values: StepTimeout to 15, CloseTimeout to 5, and the extra grace to 5, which makes grace 10. I am not restructuring the deadline logic. It already moves each deadline on as the steps progress, so only the numbers were too generous.

The risk is a slow but healthy step, such as an LDAP query on a loaded machine, now hitting 15 seconds. I still need to check that no step legitimately needs more than 15 seconds. A test should pin that a dialog that never closes is failed and abandoned within about StepTimeout plus grace, and that normal runs are unaffected.